Constellation names on the sky chart do not land on the figures they label. Orion's name should be drawn on or near Orion's own stick figure, not off in empty sky or over a neighbouring constellation. Readers use these labels to tell which pattern is which, so a misplaced name makes the chart misleading. A test should guard this placement from now on.

The name layer draws every constellation label through Names.draw, and each entry carries a type that decides whether, and how, it is drawn. To isolate Orion, I can set every other entry's type to 9, which I expect suppresses drawing (that needs a quick check in the Names code). I also set seizaFontColor to white so the label shows up against the black canvas. Then I paint that layer alone and work out where the pixels fell. The question is how the label position is derived from Orion's catalogue data and the chart projection. If it comes from a stored coordinate that is never projected the same way the stars are, or is offset in the wrong direction, that would explain a name drifting off its figure. I still need to trace the exact cause before deciding the fix.

For the test, I project Orion's figure stars by their HR numbers through the existing At helper and take the bounding rectangle of those points. Every non-black pixel must lie inside that box, and there must be more than ten of them, so a label that vanished entirely also fails. The zero-outside check is strict. Anti-aliased edges of glyphs near the box border could break it. I am relying on the bounding box of a large figure like Orion being generous enough to avoid that.